The form's code is cluttered with noise that hides its intent. Every text box double-click handler saves the result of the data-entry routine into a local variable that is never read. The field-clearing routine builds its return value in a throwaway variable. There is also a redundant import of the namespace the file already lives in. This draws compiler and analyzer warnings and makes the handlers harder to read and maintain. I'd like these leftovers cleaned up, including the clear button's handler, with no change at all to what the form does.

Each double-click handler on this form does the same three things. It points basVaccination.objText at its own text box, puts a descriptive label in that box's Tag (for example "BCG" or "Hib（ヒブ）3回目"), and sets basVaccination.intCommentFlag to a value like 1, 2, 3, 4 or 5. Then it calls Set_Data. The int that Set_Data returns is assigned to a local named generatedExpressionTemp, which is never used afterwards. The name is unclear and says nothing about the value. In every handler the local is dead, so the compiler and analyzers flag it and a reader is left wondering whether the return code was meant to be checked.

Clear_Fields has a smaller version of the same pattern. After it resets the text boxes, including txtTuhan and txtTuhan2, and sets Cursor.Current back to Cursors.Default, it declares functionReturnValue, sets it to 0, and returns it straight away. At the top of the file, a using Vaccination directive sits above namespace Vaccination. That import does nothing, because the code is already inside that namespace.

My fix is to turn each handler's assignment into a plain call to Set_Data, have Clear_Fields return 0 directly, and remove the redundant using. I am deliberately keeping the int return types on Set_Data and Clear_Fields. I could change them to void, since no caller I'm touching reads the result. But that changes signatures, and other callers would need checking first. That makes the job a refactor rather than a tidy-up. Dropping the unused local changes nothing about what the code does: the call still runs, in the same order, after the same objText, Tag and intCommentFlag assignments.

The clear button's click handler in the other file does the same thing with Clear_Fields, assigning its result to a local of the same odd name. Clear_Fields is private and is called from that file, so that file is probably another part of the same partial form class. I'll make the same edit there so the pattern is gone everywhere. I still need to search the project for any other place where Set_Data or Clear_Fields results are caught in a dead local, and for handlers I might have skipped.

There are few edge cases. Each handler must still call Set_Data exactly once, and its assignments to objText, Tag and intCommentFlag must stay exactly as they are. The Tag strings contain Japanese text and full-width punctuation, so the file's encoding must be preserved when it is saved. Otherwise those labels would be corrupted even though no logic changed. Removing the using directive cannot change name resolution, because everything in the namespace is already in scope.

Testing should pin down that behaviour is unchanged. Double-clicking a field such as txtBCGComment should still set objText to that box, set its Tag to "BCGの注釈", set intCommentFlag to 2, and trigger Set_Data once. Fields like txtTuhan2 should still produce intCommentFlag 5. The clear button should still empty the fields, including txtTuhan and txtTuhan2, and restore the default cursor. Beyond that, a clean build without the unused-variable warnings for these methods is the main signal that the cleanup did what it was meant to do.